The view-state test helper inside the mover control tests has a method named Load, which hides the Load event every control inherits. This probably triggers a member-hiding compiler warning and muddles which Load is meant. The helper's names should not collide with inherited members.

StateMover is a small subclass of bhMover that exposes the protected view-state plumbing to tests. Save wraps SaveViewState, Load wraps LoadViewState, and Track wraps TrackViewState. bhMover is a Control, and Control already has a public Load event. A method named Load in the subclass therefore hides it. That probably produces a hiding warning, and anyone reading restored.Load(...) could mistake it for the page-lifecycle event. Adding the new modifier would silence the warning but keep the hiding and the confusion. Renaming is cleaner. I am renaming all three helpers, to SaveState, LoadState and TrackState, so the set stays uniform even though only Load actually collides.

The callers have to follow. StyleSetWhileTrackingComesBackFromViewState uses all three helpers, and I still need to search the rest of the file for other calls. No behaviour changes. The test keeps its check: a style set after tracking starts survives the save/load round trip and renders on the restored control, including the yellow right list box style.